Several local names in the controller read and write code say the wrong thing or nothing at all, which makes the protocol handling hard to follow. A reply length is called an offset, a buffer of digit text is called Bits, and the out value from WriteSingleItems is a throwaway i32Temp everywhere. Two comments about the message-queue count cap point to fixed line numbers that no longer match. The same kind of naming problem exists in a few sibling files. I want the names and comments to describe what the values are, with no change in behaviour.

In ReadSingleItems, the string-reading case takes this.RemainingResponseBytes, stores it in i32Offset, and passes it to GetValue as the byte count to receive. It is a length, not an offset. The bytes land in a buffer called Data and are decoded with Enc.GetString. The integer case is similar: the remaining bytes go into a buffer named Bits, and int.Parse then reads that buffer as text. The buffer holds ASCII digits, not bits, and anyone checking why int.Parse can throw FormatException gets misled by the name. I will use i32Length and aryStrategyText in the first case and aryDigits in the second, matching the ary prefix used elsewhere, such as aryVariantReadWriteData.

The getmessagequeue comments have a different problem. The request-side comment says the cap of 1000 keeps the count inside the range that is "checked against at 319". The reply-side comment says 1000 is the cap "applied to the request at 113". Fixed line numbers go stale as soon as anything above them moves, and these two already look out of step with where the code sits. I will change them to "below" and "above". The request cap is Math.Min(1000, i32Temp), and the reply check rejects i32MessageCount below 0 or above 1000. Both stay exactly as they are.

The write wrappers each declare int i32Temp just to satisfy the out parameter of WriteSingleItems, and then ignore it. Any non-Success result is turned into CommunicationFault. I will call the local i32Errors, because that is probably what WriteSingleItems reports through it. I still need to check its signature to confirm this before settling on the name. I considered using a discard (out _), but I don't want to depend on the project's C# language version for a pure readability change. A named local also keeps the value visible in a debugger. I will leave the i32Temp in the getmessagequeue case alone, because it really is scratch storage, reused for the argument and then the capped count.

Scoping is the main thing to watch. In C#, every section of a switch shares one declaration space. Any new local such as i32Length, aryStrategyText, aryDigits or i32Errors must not collide with a name declared in another case of the same switch or in an enclosing block. The compiler will catch a collision, but I would rather choose names that clearly don't clash. Each write wrapper is its own method, so i32Errors can repeat across them without a problem.

The sibling files need the same treatment. i32NumberofIterationsLeft actually counts items placed and rises toward i32NumberOfItemsToRead, so its comment admits the name is backwards. It becomes i32NumberofItemsPlaced. bItemHeader is a byte array, so it becomes byaryItemHeader. The long UDP/TCP queue flag becomes bFastDataAccessVersion2Exists. The constant i32WriteBufferPadding is really the minimum communication timeout and has nothing to do with padding, so it becomes i32MinimumTimeoutMs. That means updating the CommunicationTimeout setter, which clamps with Math.Max, and the Thread.Sleep in the connect error path, then searching the project for any remaining uses of the old name.

Since nothing should change at runtime, tests should confirm existing behaviour. A request for 5000 messages should still produce "0 1000 -1 MSG.READ". A reply count outside 0..1000 should still log and return CommunicationFault. Non-numeric digit text should still throw FormatException out of the integer case. Setting CommunicationTimeout to 30 should store 100, while 2000 stays 2000. A failing WriteSingleItems should still surface as CommunicationFault from each wrapper.